In creation mode, a character whose edu gear is inactive spawns with no weapon and no clothing. This is because the spawn ignores the equipment UpdateEqp already worked out. The model should wear that derived equipment unless active edu gear overrides it, so the preview matches the character's real gear.

Inside the judgeCreatMode() branch, I declare locals named weapon_right_, isEduWeapon, clothing and isEduCloth that shadow the fields of the same names. Today they start at 0 and false. If data.edu_equip is active, clothing is replaced with the GetEduTpid value and isEduCloth is set to true. The weapon presumably works the same way further down. If nothing is active, the spawn gets zeros, and everything UpdateEqp stored in the fields is thrown away.

The smallest fix is to seed each local from its field: weapon_right_ and clothing cast to uint, and the two edu flags copied as they are. The edu override then still takes priority, and the fallback becomes the derived gear. I keep the locals rather than writing to the fields, so the spawn does not change the fields' state. I still need to check whether the cast to uint matches the field types, and whether UpdateEqp runs before this code. A test should cover three cases: with no active edu gear, the spawn gets the field values; with active edu gear, it still gets the GetEduTpid values; and the fields stay unchanged afterwards.